The chart control's expand/collapse and selection code still uses the old element-type names. It uses Null for "no element" and Src/Target for a model's input and output file. The rest of the chart code is moving to one shared vocabulary for project-info element kinds, so this file is out of step and won't build against it. I want this file to use the same element-type names as the rest of the chart code. Expanding and collapsing input and output files, in both the whole-project view and other views, must behave exactly as before.

Today, when the selected ID is set, the stored element index is reset to a "no element" type so nothing from the previous chart carries over. That type is written as nmProjInfoElemType.Null. The expand and collapse handlers branch on whether the index is a source or target file, written as Src or Target. Outside nmChartState.WholeVisible, such a file is expanded with ExpandFile or collapsed with CollapsFile. Inside WholeVisible, expansion goes through TransferTargetExpand, and collapse takes a path that starts from the control's Location. Models are handled separately. The other chart files are being switched to one naming scheme in the same pass. Input and output files become ModelFileIn and ModelFileOut, their parameters become ModelFileInParam and ModelFileOutParam, and the bare model is Model. Leaving this file on Src, Target and Null would mix vocabularies.

So I map Null to Unknown, Src to ModelFileIn and Target to ModelFileOut. Every test here checks "input or output file", so pairing them differently would not change behaviour. Still, input with input keeps it readable. I am only renaming, not restructuring: the state checks, the WholeVisible/non-WholeVisible split and the calls to RepositionLines and AdjustScrollArea stay as they are. The reset comment still says "Null type", which is probably worth rewording. I also need to check any other remaining uses of the old names across the project.

A test should cover several cases. After assigning a selected ID, the stored index type is Unknown. Expanding an input or an output file outside WholeVisible expands that file, and collapsing it collapses it. In WholeVisible, the same elements go down the transfer-target path instead. A Model element in WholeVisible still takes the model branch and never the file branch.